Throughout the codebase, warnings go through a logger method whose name is an unreadable string of letters and digits. Someone reading a call site cannot tell what it does. They have to go to the Logger class to learn that these calls record a warning, and a search for "warning" never finds them. Hundreds of places use it: geometry helpers, exporters, repositories, ribbon setup and many logging extensions. The method should have a clear name that says it records a warning. Every caller should use that name, and what gets logged should not change.

Every non-fatal problem in this helper file is reported through `Logger.xdb7fa1a37a59bfc0`. That includes missing files, a missing `FamilySymbol`, tolerance overruns in the `SetTypeParameters` overloads, a read-only or null document, and invalid or non-conforming element ids in `FindTargetView`. It also includes the long run of small extension methods such as `LogNullItem`, `LogPqGuid`, `LogInstanceIdA` and `LogElementDocumentTitle`. Each call passes one string. The string is built from `StringTable` lookups, often combined with values such as an id, a name, a type name or a count. Where the name came from is unclear, and it tells a reader nothing. The only hint that it is a warning channel is the context around the calls, such as the comment "A value above tolerance has no parameter to go to and is only reported."

I want to rename the method itself to `RecordWarning` and update every call site to match. I could add a readable wrapper that forwards to the old method and leave the old name in place. That would keep two names for one thing and leave the opaque one as the real entry point, so people would keep copying it. A straight rename is mechanical, and the compiler flags any call I miss. That makes it the more reliable choice for a method used this widely.

The messages stay exactly as they are. I change only the method name at each call. The argument expressions stay as they are: the `StringTable` calls, the `string.Format` templates, the interpolations and the `string.Join` with `Text240()`. The control flow around them stays the same too. Those are the early `return false` after the document checks, the `return null` when view-specific ids span several owner views, and the `continue` statements in other files. Some callers qualify the class as `Diagnostics.Logger`. Those probably reach the same class through its namespace, and they need the same rename.

The change reaches well beyond this file. Call sites exist in `GeometryExtensions`, `AssemblyLoading`, `RibbonBuilder`, `App.Geometry`, `RevitExtensions`, `App.ReferenceLevels`, `Repositories`, `Geometry4`, `ElementConverters`, `Geometry5` and `Exporter`, and in further files. The definition in `Logger` has to be renamed together with them. I still need to check whether the old name appears anywhere the compiler cannot see. That would include reflection lookups, string-based method names, or configuration that names the method. If another assembly calls it, that assembly must be rebuilt at the same time.

Two edge cases need a look. If `Logger` has more than one overload under the old name, all of them need to move together, or some calls will fail to resolve. If `Logger` already has a member called `RecordWarning`, the rename could cause ambiguity or send calls to the wrong overload. I need to rule out both before making the change. Nothing changes the order of evaluation or adds a null check, so any existing behaviour of these helpers stays the same apart from the method name.

For verification, the main check is a clean build with no remaining references to the old identifier anywhere in the solution. A focused test should call a few of the extension helpers, such as `LogEmptyMessage`, `LogNullItem` with null and non-null input, and `LogSymbolIdOnly`. It should confirm that the logger receives the same formatted text it did before, at the same severity. That pins down that the rename did not change output. If the logger is hard to observe in tests, capturing its sink or output file for one of these calls would be enough.